When 固甲 or 鼓舞 is cast with a fallen unit as the target, the game can freeze. The spell is meant to move on from a dead target to the next living unit in the same group and stop once every living unit already carries the effect. Instead, when the walk comes back around to the fallen target, it keeps going forever. Casting these buffs on a dead slot should give the effect to the next living unit that lacks it, and should end cleanly when every living unit already has it, for both allies and enemies.

In the spots in zhandou where a skill walks through the slots, each step reads the `dangqian_HP` text of `"zhandoudanwei" + co`. While that HP is zero or less, `co` moves to the next slot. Slots 1 to 10 wrap with `co - 9`, and slots 11 to 20 do the same. Inside that inner loop there is a `break` when `co == enemy_num`, so a full lap back to the start stops the walk. The comment there says this is what prevents an endless loop. There are four such walks: two at the start and two further down. These are probably the 固甲 and 鼓舞 paths, one per side.

The flaw shows up when `enemy_num`, the slot the walk started from, is itself dead. If the walk starts again on that slot, the HP test is still true, so the inner loop is entered and moves `co` past `enemy_num`. The `break` compares only after the step, so it never sees `co` already sitting on the start slot when the walk begins. Whatever check follows the walk and is meant to end the outer loop on `co == enemy_num` is therefore probably never met. When every living slot already has the tag, nothing else stops it and the game hangs.

I will make the inner `while` condition test `co != enemy_num` before the HP test. Once the walk is on the start slot, alive or dead, it stays there, and the check after the walk can end the outer loop. I am doing this in all four walks, so both sides and both skills behave the same. I considered changing only the `break`, but the walk can be on `enemy_num` before the loop body ever runs, so the guard has to be in the loop condition. I am keeping the inner `break` and rewording its comment to say the walk stops on the start slot and the later check ends the loop. The check after the walk still needs a look to confirm it compares `co` against `enemy_num` the way I expect.

A test should kill slot 3, put 固甲 and 鼓舞 tags on every living ally except slot 8, and then cast 固甲 at slot 3. Slot 8 should gain 固甲. With every living ally tagged, casting 固甲 and 鼓舞 at slot 3 again must finish within a timeout and leave all the states unchanged.